When the request to get a DTM function fails, the failure is not passed back to the operation. This applies to the signal, the push of the result and the request to open the window. The caller's End then waits forever. Any such failure should complete the operation with the exception, so callers see the error instead of hanging.

The callback passed to BeginSignal for ".GetDtmFunction" runs on ExG.Ui.Exec. It calls EndSignal, registers a window under a fresh id, and starts further asynchronous work whose own callback already catches exceptions and calls context.SetException. Anything thrown before that inner handler is reached escapes the callback with nothing to receive it. That covers EndSignal rethrowing the signal's failure, the push, and the open request itself. The operation's context is then never completed, and the End on the caller side blocks indefinitely.

I plan to wrap the whole body of that outer callback in a try/catch that forwards the exception to context.SetException. That matches how the inner callback already reports its errors. It is simpler than guarding each call one by one, and it also covers calls added later. The inner catch stays as it is. A test should make EndSignal throw, and separately make the open request throw synchronously, and check that End rethrows rather than hanging. It is probably also worth checking that SetException cannot be called twice for one failure.